Animation rules can only be tested against the newer BodyAnimator today. The older animator, PlayerAnimator (used by 002), cannot evaluate a rule's When conditions, so rules keyed on its tags and values never apply to it. Rule conditions should hold or fail on PlayerAnimator exactly as they do on BodyAnimator, with the same parsing and comparisons.

Right now a rule's Holds(BodyAnimator) re-parses When into PAnimCond entries only if it is unparsed or the text has changed since the last parse. It returns false when parsing fails, and otherwise needs every condition to hold. Each PAnimCond.Holds(BodyAnimator) either checks a tag with HasTag or compares ValueAt(_index) against _num using the stored operator. Equality and inequality use a 1e-4 tolerance, and _not inverts the result. Nothing takes a PlayerAnimator, so the older animator cannot be checked against rules at all.

I'd rather not make a shared interface over both animators, since that reaches into animator classes I don't want to touch here. I'll add PlayerAnimator overloads at both levels instead. The rule overload keeps the same cached-parse guard and the same false on an unreadable When. The condition overload copies the operator switch exactly. I still need to confirm that PlayerAnimator actually has HasTag and ValueAt with matching meanings. Tests should check that every operator, the tolerance edge, negated tags, and a broken When give the same results on both animators.